The boss attack, hit and drop code in BossController is hard to read because its local variables have meaningless, numbered names such as obj, obj5, gameObject3 and num2. Every spawned effect, bullet, skill, blood splash, damage popup, jewel and random roll looks alike. That makes it slow to see which prefab a line configures and easy to edit the wrong branch. Each of these locals should have a name that says what it holds. The behaviour must stay exactly the same: the same prefabs, offsets, scales, forces, damage values, probabilities and control flow.

The attack routines for several boss types spawn prefabs on whichever side of the target the boss stands. In each case the code calls UnityEngine.Object.Instantiate, casts the result to GameObject and stores it in a local. It then sets localScale to -1 on x for mirroring, adds a force through Rigidbody2D, and assigns damage and targetShoot on ProjectileController. Those locals are called obj, obj2 through obj7 and gameObject through gameObject8. The names carry no meaning, and the numbering runs across unrelated branches, so nothing tells a reader whether a line handles a witch bullet, a dragon bullet or a skill. The hit and death code has the same problem: the blood splash and the damage popup (systemBlood with TextmeshBlood) are gameObject and obj, and the two jewel-drop rolls are num and num2. InstanceJewels also calls its spawned jewel gameObject.

I am choosing names by role, not by prefab. That means effect, bullet, skill, bulletRight and bulletLeft, plus bloodSplash, damageNumber, jewelRoll and jewel. I could carry the prefab into each name, like witchBullet or boss7Skill, but the nearby branch on typeOfBoss and the prefab field in the Instantiate call already say that. Role names keep the lines short and make the left and right branches read as matching pairs.

The one real hazard is scoping in C#. A local cannot share its name with another local in an enclosing scope or one whose scope overlaps it. Sibling blocks such as the if and else arms can each declare bullet or skill, because their scopes don't overlap. In the block that returns early, though, the first declaration sits inside a nested if and the second sits in the enclosing block after it. Reusing one name there would clash with the enclosing scope, so those two become bulletRight and bulletLeft. The two jewelRoll declarations sit in separate branches, so sharing the name is fine.

A naming hazard inside this class matters too. A local called gameObject used to shadow the inherited gameObject property, while the surrounding code writes base.gameObject explicitly. Renaming gets rid of that shadowing. Every targetShoot assignment keeps base.gameObject, so each projectile's source is unchanged. I also need to confirm that none of the new names clash with fields or other locals in the same methods, such as damageBoss, blood, Jewels or typeOfItem. The existing comments about mirroring, the ground-line spawn and the exclusive upper bound of Random.Range stay as they are, since they describe behaviour and not names.

Nothing else has to change. These are method locals, so no other file, inspector field or serialized data refers to them. All Instantiate arguments, the offsets like 0.5f, 0.6f, 3f and 4.3f, the force multipliers of 600f, 200f and 380f, the damage multipliers, the Destroy delay of 0.8f, and the thresholds of 20 and 30 stay exactly as they are.

For checking, the main requirement is that the project compiles, which catches any scope clash. Beyond that, a play-mode test for each affected boss type should confirm the behaviour is unchanged. Projectiles should spawn at the same offsets, mirror correctly depending on which side the target is on, carry the same damage, and record the boss as targetShoot. The blood splash and damage number should still appear on a hit, and jewel drops should still happen at the same rates.